In the recurso de glosa wizard, a few local names make the code harder to read. In the step that merges a chosen authorization into a lot, the matching entry already in the lot is held in a variable called `autorizacaoTmp`, which does not say what it holds. I want names that say what each variable is, with no change in behaviour, so the code is easier to maintain.

When an authorization is added to a lot, the code checks whether `lote.AutorizacaoRecGlosas` already holds one with the same `IdAutorizacao`. If it does, it takes that entry with `First`, copies the incoming `TipoRecurso` onto it, and resets a list. For `Parcial` it resets `ListaAutorizacaoRecGlosaParcial`, and for `Completo` it resets `ListaAutorizacaoRecGlosaCompleta`, so details picked in a later step start over. The variable holding that entry is `autorizacaoTmp`. It is not temporary at all: it is the authorization already in the lot, and it gets changed in place. I will call it `autorizacaoExistente`, which says exactly that.

This is a local rename only. The `Any`/`First` lookup, the branches and the resets stay as they are, and any type other than `Parcial` or `Completo` still leaves both lists untouched. The same cleanup is worth doing in the nearby wizard files. There, `autorizacaoes` becomes `autorizacoes`, the `*FormHelper` locals become `glosaCompletaForm` and `glosaRestanteForm`, the misspelled handler `repo_TrasnformarAutorizacaoGlosa` becomes `repo_TransformarAutorizacaoGlosa`, and the designer's `Click` wiring must change with it. The doubled `uc = uc =` assignments also go. No test should change. A test would pin down that re-adding an existing authorization as `Parcial` or `Completo` clears the matching list.